The bundle purchase parameter grid rounds its recalculated alternate and sub quantities using decimal-place settings from a different configuration object than the other quantity grids (FG parameter details, bundle sale config, item sale parameter). The same conversion can therefore show a different number of decimals depending on which form the user is in, and an admin changing the inventory decimal settings may not see the change here. All of these grids should take their alternate-quantity and sub-unit decimals from the one shared inventory configuration under GlobalConstant, so rounding is consistent everywhere.

When the user edits the main quantity in frmBundlePurcParameter, the grid recomputes the alternate quantity. If tmpAltContype equals AltUnit & "/" & MainUnit it multiplies by tmpConFAU; otherwise it divides by it. The sub quantity then goes through four branches keyed on tmpSubContype. Some of them read MainQty and some read the AltQty cell that was just written. An edit to the alternate quantity reruns the same four sub-quantity branches. Every result passes through GlobalConstant.KPQuantityFormat, and the decimal count today comes from NewGlobalConstant.ConfInventoryIxdatix.AltQtyDecimal or .SubUnitDecimal. The purpose of that object is unclear from its name.

The arithmetic is fine. The problem is where the rounding precision comes from. The sibling forms read the same two properties from other objects. FrmFGParameterDetails2 uses an unqualified ConfInventoryIxdatix, and frmConfigBundleSale and frmItemSaleParameter use NewGlobalConstant.ConfInventoryVij. With three sources for what should be one setting, the grids can format identically converted quantities differently. That only stays right if every source is loaded with the same values, and nothing here guarantees that.

I'll point every formatting call in this form at GlobalConstant.ConfInventoryVij.AltQtyDecimal and GlobalConstant.ConfInventoryVij.SubUnitDecimal, and do the same in the sibling forms. I'm keeping the scope to swapping the decimal source and leaving the conversion branches, the order of the alt and sub writes, and the tmpConFAU/tmpConFSU logic alone. One option is to leave this form on its current object and make the others match it. I'm not doing that, because the other forms already lean toward a ConfInventoryVij object and GlobalConstant already hosts KPQuantityFormat, so the formatter and its precision settings would sit together. Caching the decimals in form-level fields would be another option, but it would hide later configuration changes and add state this form doesn't need.

There are a few edge cases. If the shared configuration is populated at a different point in startup than the old object, the decimals could be unset or default when this form first opens, so I need to confirm the load order. If the two objects held different values, users will see a visible change in displayed precision in this form; that is intended, but worth noting. The division paths still rely on tmpConFAU and tmpConFSU being nonzero, as the existing comments state, and this change does not alter that. The branches that build the sub quantity from AltQty still depend on AltQty being written first in the main-quantity path, and that ordering stays as it is.

Beyond the forms already in scope, I should search the project for any remaining reads of NewGlobalConstant.ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij. Other quantity grids probably carry the same pattern. Once nothing references the old objects, they may be removable, though that needs a check of their other members first.

A test should set distinct AltQtyDecimal and SubUnitDecimal values on GlobalConstant.ConfInventoryVij and then edit the main quantity in this grid. For example, with tmpConFAU of 12 under the multiplying type, a main quantity of 5 should give 60 formatted to AltQtyDecimal. Under a dividing type, a main quantity of 60 should give 5 at that precision. The test should also cover each sub-quantity branch, for both a main edit and an alt edit, checking the SubUnitDecimal formatting. Ideally the same settings should produce identical output across all four forms for the same inputs.